The bonus-tile colour step and its neighbouring game systems each refer to game states, entity types and card owners through their own older constant groups, such as GameState, GameConstants and several enums. The names differ from one system to the next, so it is hard to see which state one system hands to another. The colour-marking system should use the same single set of state, entity-type and owner names that the other systems are moving to. Its behaviour must stay exactly as it is: the same triggers, the same tiles marked, and the same state hand-offs.

At present MaColorSystem reacts to three states: GameState.MA_COLOR, MA_COLOR_FINISH and MA_COLOR_CHANGE. It picks out hand tiles with the filter type == GameConstants.ID and cardOwner == GameConstants.INCARD, and finds the selected bonus marker with GameConstants.ZHU. The flow is a small state machine. The entry branch flags every desk tile with isCardSort, refreshes ID1 and moves to the change state. The change branch sets the same state again until no tile still has isCardSort. It then reads the pressed button's id and returns early if that id is not positive. Otherwise it marks the tiles that Check_Ma_Color matches and moves to the finish state. The finish branch waits on isCardSort the same way, then takes the next state from the first State1 entity, and falls back to the finish state itself when there is none.

The sibling systems (MaSystem, AnyGangTouchSystem, RotateSystem) are switching to one ConstData table. This system has to follow. If it keeps GameState and GameConstants, two vocabularies stay alive, and a state handed over from MaSystem or RotateSystem under a ConstData name only reaches this Filter if the two numbers happen to agree. I'm replacing names only. The control flow, the early return on a non-positive id, and the repeated setting of the same state to re-fire the collector all stay as they are.

The risky part is the mapping, because the new names do not line up word for word with the old ones. MA_COLOR is the entry state and becomes GAME_STATE_MA_COLOR_WAIT. MA_COLOR_CHANGE is the clearing loop and becomes GAME_STATE_MA_CLEAR_COLOR. MA_COLOR_FINISH becomes GAME_STATE_MA_COLOR. So the word "MA_COLOR" now names what used to be the finish state. A careless find-and-replace from MA_COLOR to GAME_STATE_MA_COLOR would send the entry state into the finish branch, skip the tile marking entirely and jump straight to the State1 hand-off. I'm mapping by role instead. In the tile filters, GameConstants.ID becomes ConstData.TYPE_CARD and INCARD becomes OWNER_GAME_DESK, which matches how MaSystem and RotateSystem now describe desk cards. GameConstants.ZHU becomes TYPE_SELECT_ZHU. The comment in the finish branch still says MA_COLOR_FINISH. It describes the right branch, but a reader now has to translate it.

Two things need a look before I trust this. First, the three colour states must have distinct values in ConstData, and none of them may equal GAME_STATE_MA, CLEAR_MA, CLEAR_MA_WAIT or the rotate states. Otherwise two reactive systems would both fire on the same state change. Second, the system that moves the game into the colour step probably sets the old GameState.MA_COLOR, and it must now set GAME_STATE_MA_COLOR_WAIT. The same goes for whoever places the value in state1 that the finish branch hands off to. Any producer still on the old constant would leave this system silent unless the numbers happen to match.

An alternative is to keep GameState as aliases that point at the ConstData values. That avoids touching call sites, but it keeps two names for each state, which is the confusion we are trying to remove. Since every system is being migrated together, a straight rename is cleaner.

A test should drive the context through the whole sequence. Setting the wait state should flag the desk tiles. Setting the clear state should repeat while any tile is still flagged, and then mark the tiles that match the bonus seat. After that the state should be the finish value, and it should end at the State1 value. The test should also check that a non-positive button id leaves the state unchanged with no tile marked. It should check that Filter accepts exactly the three new values and that the desk-tile query selects the same entities it did before.